The default object's Script method still switches on SQLSchemaDefaultType.Undefined, but that enum now names its "no type" case differently. The file no longer compiles. It should build again, and a default with no type should still script as the invalid-type SQL comment.

Today Script calls CheckSchemaLoaded and then dispatches on mDefaultType. Database and Column each go to their own builder. The Undefined case returns the comment "-- Invalid Default Type" in place of a statement. The enums across the project are being renamed to consistent members. UsageLogJobType gains None, SQLScriptType.ForCreate becomes Create, and ERuleID's tbl prefixes become Rule prefixes. Under that scheme, SQLSchemaDefaultType's unset member is probably now None, so the Undefined reference breaks the build. I still need to confirm that against the enum's definition.

The fix is to rename, not to restructure. I point the case at SQLSchemaDefaultType.None and update the comment above it so it names None. Adding a Case Else would change behaviour for values that have no case today, so I leave that out. Other references to Undefined, such as in the loader that sets mDefaultType, still need a look. A test should check that a None-typed default scripts to "-- Invalid Default Type" and that Column still routes to ScriptDefaultForColumn.